The Caja corte Z approval check still names the old roles Administrador and Supervisor, which no longer match the role set the Caja area now uses. Approval should accept Admin, anyone holding the caja.corte_z permission, and Superadmin when the session carries no permission list.

Today ValidarPermisosYAprobar sets tienePermiso in three cases. It is true when the user's Rol is RolUsuario.Administrador. It is also true when Permisos is non-null and contains "caja.corte_z", compared case-insensitively. If Permisos is null, it falls back to Rol being RolUsuario.Supervisor. The Caja view models (ModeloVistaCorteCaja, ModeloVistaAperturaTurno, ModeloVistaMovimientoCaja) are being registered in the DI setup alongside other areas. That means this screen must work with the current role names, which are probably Admin and Superadmin in RolUsuario. That still needs a check against the enum. I swap only the two role members and keep the decision structure as it is. I also update the comment so it names Superadmin.

I could drop the null-list fallback entirely. That would change who can approve for sessions without a permission list, so I leave it. The tests should pin these cases:
- Admin passes whatever Permisos holds.
- A user with "CAJA.CORTE_Z" in a different case passes.
- A null Permisos with Superadmin passes, while a null Permisos with any role other than Admin or Superadmin fails.
- A non-null list without the permission fails for non-admins, including Superadmin.